In the sky object shading update, a local variable named `currentDist` holds an on-screen pixel size, not a distance. The name misleads readers of the material code. Rename it so it says what it holds, with no change in rendering behaviour.

In UpdateMaterial, the value comes from one of two sources. For the selected object it is solarObject.MinAllowablePixelSize, and otherwise it is SkyCoreBase.Viewer.PixelSize(solarObject). It is then divided by UnityEngine.Screen.height and passed as the "_Scale" shader float. Nothing about it is a distance, yet it is called currentDist. That invites the wrong mental model when someone tunes the _Scale math or the selected-object rule explained in the comment above it. Calling it pixelSize matches both sources and the method it comes from.

This is a pure rename of a method-local variable, so only the declaration and its one use in the sharedMaterials loop change. The cast, the division and the shader property names stay the same. No test can tell the difference apart from compiling. At most I would check that the _Scale value set on the materials is unchanged for both selected and unselected objects.